The battle tests take shortcuts past what the player actually does. A crew order is issued by calling the crew assignment directly instead of pointing and clicking. Intruders are spawned by hand instead of waiting for the enemy to board. Each test also inherits whatever voyage state the previous one left behind. So nothing covers room selection by the VR pointer, an order into a full room being refused, cannonballs splashing on a miss, or the enemy AI choosing and sending boarders. I want these behaviours tested the way a player meets them, starting from a fresh voyage each time.

Today the crew-order test builds the scene and calls `scene.crew.Assign(pow, 4)`, the same call `ShipInteraction.SelectRoom` makes. It never checks that a pointer and a click lead to that call. The enemy-cannon test steps 40 seconds and checks that hull health dropped. It then spawns two intruders with `SpawnIntruder` and counts them, so it only proves that spawning works, not that any enemy boards. Every test calls `ShipViewScene.Build()` without resetting playthrough data, so gold, crew and other session state can leak between tests.

I'll drive orders through `GvrPointerInputModule.Pointer.CurrentRaycastResult`, the same way the battle-end tests do. That means setting a raycast result on the target's collider centre, stepping a frame, and clicking. The pointer casts from a `TBCameraRig`, so I place one in front of the ship. I also clear the raycast result in `Dispose` so a pointed-at object can't carry over into the next test. Rooms are found by their `RoomNumber` collider. This exercises the real hover-then-click path rather than guessing what `SelectRoom` would do.

Several edge cases need pinning. Pointing at a room before any member is picked must not light it, and clicking it must assign nobody. After picking Pow, the room lights up, and the click ends the selection. Once both the captain and Pow are sent to the cabin, the captain should end up on a `CaptainsCabin` station node and Pow elsewhere in room 4, since those stations take only the captain. For the refusal case I'll fill room 4 with three extra hands through `Setup.crew`. Ordering Pow there must leave him in room 0, keep the room count at 3, end the selection, and leave him standing in room 0 after a while.

For cannon fire, I'll stop spawning intruders by hand. I'll collect log messages and step in one-second chunks until hull damage and a `'WaterSplash'` entry have both appeared, capped at 40 chunks. The sound system probably logs played clip names under the test player, which is what makes this observable. The default pirate has three crew, all needed to sail and shoot, so it must never board, and I'll assert zero intruders and three enemy crew members.

Boarding itself gets its own test against `VeryHardPirate`. For each of three fixed random seeds I reset the player, build the scene and seed `UnityEngine.Random`. I then step until someone boards, capped at 120 ten-frame steps. The checks are: exactly two boarders, all of the rolled kind, and all starting from room 2. Two enemy crew must be flagged `isCurrentlyIntruding`, and the time must be no earlier than `enemyFirstintrusionMinimumTime` minus a second of slack. The seed-to-kind pairs (thief, berserk, assassin) depend on how the AI consumes randomness, so they are brittle by nature. The comment names them as dice for that reason.

Alongside this, a local `Build` helper resets playthrough data and then builds, and every test uses it. I also need to lengthen the wait after the volley click to 300 frames, because the ball flies for roughly five seconds at that distance and 180 frames can end before it lands. Every test still ends by asserting that `scene.errors` is empty.